Three problems in the game screen. The girl's random horizontal position is worked out from the shark background's width rather than her own, so she can spawn in the wrong range. Replaying a run piles up undisposed sound instances. The score-send callback leaves the web response and its reader open. Each run should clean up after itself.

Right now the girl's X comes from r.Next(0, 720 - sharkBg.GetSize().X). That is a copy-paste slip: the bound should subtract girlSprite's own width so she fits inside the 720-wide area. The reset code builds fresh sharkSoundInstance, screamSoundInstance and beeTreeSoundInstance every run without disposing the old ones, so each replay leaks instances. The send-score callback wraps EndGetResponse and the StreamReader inline, and neither is ever disposed, so the connection stays held.

For the sounds, I release the previous instances just before creating new ones. On the first run they are still null, so I guard on sharkSoundInstance and assume the three are always set together, since they are created in the same block. Disposing them in a teardown path instead would miss any run that gets reset without going through it. For the response, I use nested using blocks for the WebResponse and the reader inside the existing try, so failures still fall to the catch. The GameJoltAPI clients that read the reply get the same using pattern. A test should replay a run several times and check that nothing breaks and old instances are disposed. It should also check that the girl's X stays within 0 to 720 minus her width.